The catalogue tests check that a customer type round-trips, but nothing checks that a customer created through the site can be read back by its key. I want a test that covers this, so that a break in saving or loading customers gets caught.

The catalogue test class already round-trips records through WCFCatalogoAux: a truck is inserted and its Peso_Maximo is read back, and there is a test for customer types. Customers themselves are not covered. I'll add a fact next to TiposCliente_IdaYVuelta that follows the same pattern. It gets a Token, initializes a TRegCliente, and sets Emp_Id 1, Cadena_Id 1 and a name. It inserts the customer with Cliente_Insert, takes the new key through the existing Id helper, then reads the record back with Cliente_ListKey(llave, 1, 1, clienteId).

The test should pin down two things. The name must survive the round trip. The customer must come back active, because Activo is not set before the insert, so Activo being True has to come from Initialize or the insert defaults. I use the seeded company 1 and chain 1 rather than the Emp constant, probably because the customer lookup is keyed by company and chain and needs rows that already exist. Whether Initialize sets Activo is worth a check before relying on it.